In this controller, a failed token check returns error code 100000003. That is the same code every other failure in the controller uses, including a missing record or a failed save. Clients can only tell that the user has to log in again by matching the message text, which is fragile. Token failures should carry their own distinct code, so callers can reliably send the user back to login and keep handling other failures as before.

Each action here checks the token with Session.Instance.CheckeToken, whether it reads it from param.Token or from a token argument. When the check fails, the action returns CustomResult.Fail(100000003, "安全验证失败，请重新登录"). A comment near the top of the first action states the problem outright: every failure in this controller returns 100000003, so the message is the only thing that tells the cases apart. That includes the missing-record case the later comments describe. I want a token failure to be identifiable by its code alone.

I plan to give all four token checks the code 100000005 and leave the message text as it is. The other failure paths keep 100000003, so existing handling of ordinary failures does not change. Adding a separate flag or a new field to the result would also work, but clients already branch on the code, so a distinct code is the smallest change that is meaningful to them. I have not yet confirmed that 100000005 is unused elsewhere in the project's code space; other controllers probably need the same treatment and a consistent value, which I still need to look at. The comment claiming every failure shares 100000003 becomes wrong once this lands, so it has to go.

Client code that currently checks for 100000003 to detect an expired session will need updating. Tests should pin down that each of the four actions returns 100000005 on an invalid token, and that a valid token with a missing record still returns 100000003.